Callers that start or cancel a real-time matchmaking search must always pass a jackpot value, even when they have none to give, such as a friend invite that only knows room, score and bet. Both calls should work when the jackpot is left out.

Today FindPlayers takes roomId, score, bet and a long jackpot, and CancelMatchmaking takes the same with a float jackpot. Only isTest is optional, so every caller has to supply a jackpot. Some callers have nothing to put there. The FriendChallange data, for example, carries roomId, score and bet but no jackpot. Those callers would otherwise make up a literal zero at each site. The doc comments say roomId and score have to match between search and cancel to build the same match group. The jackpot is not named in that rule, so it can probably be defaulted without changing which group the request targets.

I'll give the jackpot a default of 0 in both methods and keep its position before isTest. I won't add overloads, because a default keeps every existing positional call compiling unchanged. The float and long types differ between the two methods. I'm leaving that alone, since 0 is valid for both. Any caller that passes isTest positionally still has to pass a jackpot first. Callers in other files that start depending on the default still need a look. A test should check that a call with no jackpot sends the same request as one with an explicit 0.